The currency form's list of other currencies offers codes, such as KWD, that are not in the dated rate file. Picking one of these only produces an error message. Every code the list offers should return buy and sell rates from the file. Clicking the fetch button with no currency chosen should still show the usual "Bir hata oluştu" message, as it does today.

The form currently fills cmbKurlar with a fixed set of codes, and btnDigerGetir looks the chosen code up in the rate data. A code like KWD is missing from the file, so the lookup fails and the user sees "Bir hata oluştu. Sebebi : KWD". The existing test even treats that error as expected. The real fault is that the offered list and the data do not match. I want the form to take its codes from the currency module itself, through a member like Currency.DovizIslemleri.KurKodlariniVer, so the list only contains codes the data can serve. I prefer that to special-casing KWD or hiding the error. I still need to check how the combo box is filled and whether it should use the same source.

The test is renamed to state the new promise, and I rewrite it. First, clicking with no selection must raise exactly one message that starts with "Bir hata oluştu. Sebebi : ". GBP keeps its known values of 64.4820 and 64.8181 TL. Then I clear the messages, select every offered code in turn and click for each. Each click runs inside Ui.Modal in case a dialog appears. Ui.Mesajlar must be empty at the end, so any code that slips back into the list without data fails the test.